The progress dialog's border is drawn in the wrong place when only part of the form is repainted: it follows the repainted region, not the form's edges, so stray lines appear inside the dialog. Separately, the bar label does not reliably draw the tick count it has been given. Both should render correctly, and tests should pin this down.

In FormProgress2.OnPaintBackground the border rectangle is built from e.ClipRectangle. It is shrunk by one pixel in each dimension and drawn only when its height exceeds 100. When a partial region is invalidated, the border lands on that region's edges somewhere inside the form. A clip more than 101 pixels tall passes the check, so the stray border really does get drawn. Basing the rectangle on ClientRectangle keeps the border on the form's edges for any repaint, and turns the height check into a question about the form's own size. In ProgressBarLabel.DoPaint, the drawing works from _currTicks, which is probably only synced with Tick somewhere else. I will copy Tick into it at the start of each paint, so painting after setting Tick shows the bar. While I am in these paint paths, I will dispose the StringFormat objects each paint makes, and dispose the previous header Pen when SetHeaderBackColor replaces it.

The test paints into a 401 by 126 bitmap by calling the protected OnPaint and OnPaintBackground through reflection. A label of 200 by 20 with Tick 50 should put LawnGreen, presumably the fill colour, at (10,10). For the form, I pass a clip rectangle at x 50 that is 110 tall. The old code would draw the border at x 50. Now the pixel at (0,60) should be Orange, probably the default border colour, and (50,60) should not be. This needs the form's client height to be over 100, which I still need to confirm.